Several system-management paths need fixing, and each needs a test that holds it in place. A login name that differs from an existing one only by letter case should be refused as a duplicate. Saving a user's remark while the password box is left empty must keep the old password. Goods imported from a spreadsheet that gives a production date and a shelf life in months should get the right expiry date and shelf life in days. Stocktaking counts should be readable from a spreadsheet. After a stocktaking is deleted, the next stocktaking number must not clash with one already stored.

These are behaviours people hit in daily use, and each one loses or mixes up data without warning. A second account that only differs in case leads to confusing logins. A remark edit that wipes the password locks the user out. An import with the wrong expiry date misleads stock decisions. A repeated stocktaking number makes two records share an identity. I want each fix held by a focused system test next to the ones already in this class. The production fixes themselves are elsewhere, and I still need to check those code paths before relying on them.

For the user form, the existing test already expects "登录帐号已存在" when the taken name is reused exactly. I add the same attempt with taken.ToUpper(), which should give the same message and make Exec return false. The duplicate check probably compares names exactly today, so this pins the case-insensitive comparison. The edit case goes through the real dialog. I create a user with password "pw", open dlgUser with EditID set, and fire FormLoad. Then I set only textEdit备注 and confirm with OK. Afterwards GetUserInfo must show the new remark, and logging in with "pw" must still give DialogResult.OK. That second assertion is the one that matters, because saving an empty password box as the new password is the likely failure.

The goods import test already writes an xls and checks 零售价. I extend it with 生产日期 "2024-01-15" and 保质期(月) "6". The expected 到期日期 is 2024-07-15. The expected 保质期 is 182, which is the real number of days between those dates. It is not six times thirty. I prefer calendar months over a fixed thirty-day month because the goods forms read the value in days, and the expiry date should land on the same day of the month. A short comment records why the months become days. The test spans February of a leap year, so a fixed-length shortcut would fail it.

For stocktaking import, the test writes a small sheet with 编号 and 价格 and loads frmImportSelect_Stocking. It sets txt_File, answers Yes to the confirmation, clicks btnStart_Click and waits for DialogResult.OK. The import probably runs off the UI thread, so waiting on the form result is the honest signal, not a fixed sleep. Then I read ExcelData from the private fromExcel field and check the first row. The price comes back as the string "12.5", so I compare strings and do not assume the reader converts types.

For stocktaking numbers, the test generates three IDs with GenStockTakingID and deletes the middle one through DeleteStocktakingInfo. It then asks GetNewStocktakingNo for a number and checks that no stored row has it as 编号. I suspect the number comes from a row count, which repeats an existing value once a gap appears. Deleting the middle ID is the case that exposes that. Counting matches against zero keeps the test independent of whatever format the number has.

The neighbouring test files get matching coverage in the same pass. That includes a cleared date on goods out, removing one unbox pair, filtering by category in the goods-in detail, the bonus line on the recharge ticket, and clearing a type discount. All the tests go through real form handlers or the database, the way the rest of the suite does, so they exercise the same paths a user takes.